Restarting a hosted web application by touching its web.config does not reliably work. The config path is built by plain string concatenation with a backslash, so depending on how the physical application path ends, the wrong file may be touched and the application never restarts. The restart should reliably touch the application's own web.config.

The restart helper reads HttpContext.Current, takes Request.PhysicalApplicationPath and appends "\\web.config" to it, then sets the file's last write time to now inside a try block. If PhysicalApplicationPath already ends with a separator, the result has a doubled backslash. The concatenation also hardcodes the Windows separator. Either way the touched path may not be the application's config, and the restart quietly does nothing. Path.Combine handles the trailing separator and uses the platform's separator, so I'll switch to it rather than trimming the string by hand.

The test should prove the behaviour end to end. I'll host an application in a temp folder with HostedApplication.Create("/restart", out folder) and set its web.config timestamp to a fixed date in 2000. Then I call TryRestart("default.aspx") and assert that it returns true and that the file's last write time is later than that date. This checks that the right file is touched, and doesn't depend on exact clock values.